The survey count ignores the user. `CountSurvey` takes a `userId`, but the number it returns is the same for every user. When a user is given, the count should include only surveys that user is a consumer of, so paging and totals match what that user sees. With no user, it should still count all surveys that match the filter.

Right now the service-layer `CountSurvey(filterInfo, userId)` drops `userId` and calls the domain `CountSurvey(filterInfo)`. That runs `QuerySurvey(0, int.MaxValue, null, filterInfo)` and counts the rows. Its doc comment even admits the argument is never passed on, so per-user totals are wrong. I'll give the domain method a `userId` parameter, have the service pass it through, and delete that comment. In the domain I'll count with a predicate that accepts every survey when `userId` is null. Otherwise it accepts a survey only if some `SurveyConsumerDto` row has that survey's `Id` as `SurveyId` and the given `UserId`. Writing it as a subquery should keep the count on the database side. I'm not changing `QuerySurvey`, because its other callers probably don't expect a user filter.

Other callers of the domain `CountSurvey` need to be checked, since its signature now changes. Tests should cover three things: a null user gets the same count as before, a user with no consumer rows gets zero, and surveys linked only to other users are left out.